When this listing is generated with both the default selection of arrears and the "calculated" or "accrued" option turned on, the deductions from the first selection disappear. Only the records picked up by the second option appear. This happens for arrears (atrasos), for bonuses, and for settlements (liquidaciones). Turning on the extra option should add its records to what is already selected, not replace them, so the listing shows every deduction that applies in the period. As it stands, users get incomplete deduction totals for a worker whenever they combine the options.

In each of the three sections, the closing brace just before the flag check shows that an earlier branch fills `atrasos`. Then, if `IncluirAtrasoCalculado`, `incluirBonusDevengado` or `incluirLiquidacionDevengada` is set, `atrasos` is reassigned to a fresh list from the repository. For `Atraso` the query filters on `FechaInicio` within `fechaInicio`..`fechaFin`. For `Bonus` and `DatosLiquidacion` it filters on `PeriodoDevengo` in that range and flattens `Atrasos` or `Liquidaciones`. Because the code assigns instead of appending, anything the earlier branch collected is thrown away before `lista.AddRange(...)` takes the `ConceptosSalariales` with `Deduccion > 0`.

The smallest correct fix is to keep the same queries and call `atrasos.AddRange(...)` in place of the assignment, so both selections feed the same collection. This keeps the shape of each block and the single `lista.AddRange` that follows. I still need to check how `atrasos` is declared and initialised in each block. `AddRange` only works if it is a `List<>` that is never null, including when the earlier branch does not run. The `Bonus` and `DatosLiquidacion` paths flatten child collections into it, so the element types must line up as they already do for the assignment.

One edge case matters. A record may match both the earlier criterion and the date-range criterion, for example an arrear paid and started in the same period. Appending would then count its concepts twice. I should look at what the earlier branch filters on and decide whether de-duplication by Id is needed. Tests should cover, for each of the three kinds, these cases: only the default option, only the calculated or accrued option, and both together. With both on, the result should contain the union of deductions, and each overlapping record should be counted once.